The test helpers for writing throwaway levels make every test spell out raw collision XML, and it's repeated all over. The light tests keep a private helper that builds the three collision layers, the player tests keep their own constant for a single top wall, and several tests find NPCs with the same LINQ query over the level's objects. The level writer should always supply the top wall the lighting needs. Tests should pass only the collision pieces they care about, by name, and should have one shared way to get a level's NPCs. The tests should get shorter, with no change in what they check.

Right now `Play.Write(friendly, layers, objects)` takes one raw `layers` string and puts it into the level XML unchanged. So every caller has to build the ColBase, ColVis and ColDuck elements by hand. The light tests wrap this in a `Layers(colBase, colVis, colDuck)` helper that always adds a 256-wide, 4-high rect at 0,0 to ColBase. The player tests have a `oneWall` constant that does the same thing. The NPC and level tests type the string inline. The light needs at least one wall, so nearly every caller adds that top rect by hand.

I'll move the wall into `Write` itself. The new signature is `Write(friendly, objects, colBase = "", colVis = "", colDuck = "")`. It always writes the top rect into ColBase and then the extra pieces into each layer. With named optional arguments, a test states only what matters to it, for example `colVis: cover` or `colDuck: cover`. I could have kept a single `layers` parameter and shared the `Layers` helper, but then the wall would still be each caller's job. Callers would also still have to write the empty ColVis and ColDuck elements themselves.

Some tests change in what they write, not in what they check. The collision validation test used `<ColBase />` with no wall at all. Its circle and door cases now get a wall. That should not matter: the circle goes through `colVis`, so the "Collision must be rectangles!" error should still fire. The door goes through objects, so the "Not implented type" error should still come from that element. I still need to confirm this, because that depends on the order in which the level parser reads the elements. The light test that used `Layers("", "", "")` for the guard cone now passes only the NPC.

I'm also adding `Play.Npcs(level)`, which returns the level's `Pawn`s whose controller is an `NPCController` as an array. It replaces the repeated `OfType<Pawn>().First(...)` and `Where(...).ToArray()` calls. The `System.Linq` using moves from the test files into the `Play` file. Taking `[0]` keeps the old `First` behaviour, and the order of the Guard and Butler stays as the level lists them. The existing assertions are what pin this down. The shadow test needs the extra ColBase wall to block light. ColVis cover must not dim the view, while ColDuck cover must dim it until the player ducks. The NPC indices must stay stable.